The object inspector does not build in this configuration. The method that collects the data template dictionaries lists extension types such as ObjectInspectorExtension and CodeViewModelExtension, and those types do not exist here. The project needs to compile again without losing the template-loading behaviour in configurations that do have these extensions.

Today the method builds a Dictionary<string, DataTemplate> by looping over a fixed array of DataTemplatesPath values. The array runs from ObjectInspectorExtension, CodeViewModelExtension and CodeAttributeViewModelExtension through FreeCodesViewModelExtension, FreeCodesConflictViewModelExtension and PointGridViewModelExtension. Each URL becomes a SharedResourceDictionary source. None of these extension classes are available in this build, so every reference fails to compile. I'll guard the whole list of entries with OTHER_DOMAIN_VERSION, which is the same symbol used for similar gaps elsewhere in the object inspector. I'm not stubbing the classes or deleting the entries.

When the symbol is undefined, the array initializer becomes empty. The foreach then does nothing and the method returns an empty dictionary, which is still valid C#. I'm wrapping the whole list instead of individual entries, so no trailing comma is left behind either way. Callers that look up templates will probably find none, so that still needs a look. A quick check should confirm that the build succeeds and that the method returns an empty dictionary without throwing.